The generated serializer no longer matches the shared `common` enums. It still names `Game_Mode` members such as `GM_CHALLENGE`, `GM_PVE` and `MG_ARENA1`–`MG_ARENA4`, and `mail_type` members `MAIL_GET` and `MAIL_MVP`. The enums now use different member names, so the serializer probably fails to build.

I want it to use the current member names and keep the wire numbers it already uses:
- `Game_Mode`: 0 through 6
- `mail_type`: 1 and 2

Values outside those mappings should still throw. Peers rely on those numbers, so the bytes on the wire must not change.

Right now this serializer maps `Game_Mode` and `mail_type` through explicit switch statements in both directions. For `Game_Mode`, the standalone `Write` pairs `GM_CHALLENGE`, `GM_PVE`, `GM_PVP` and `MG_ARENA1` to `MG_ARENA4` with wire numbers 0 to 6. `Read` does the reverse. For `mail_type`, there are two places that pair `MAIL_GET` with 1 and `MAIL_MVP` with 2:
- the mail object's writer and reader;
- the standalone `mail_type` writer and reader.

Any other value hits the default branch and throws an enum exception. The comment in the mail writer says these mappings must stay in step with each other.

The problem is that the `common` enums now use a different naming scheme:
- `Game_Mode`: `GAME_MODE_NONE`, `GAME_MODEL_AI_SIMPLE`, `GAME_MODEL_RELAXED`, `GAME_MODEL_LADDER`, `GAME_MODEL_FRIEND`, `GAME_MODEL_ARENA`, `GAMe_MODEL_AI_DIFFCULT`;
- `mail_type`: `Normal` and `System`.

The old names no longer resolve. The same drift shows up in sibling serializers, which are also moving `Camp` to `NONE`/`RED`/`BLUE` and `effectSourceType` to the `ES_` names. This is a consistent rename across the shared definitions.

My plan is to swap names only and leave every wire number where it is. In `Game_Mode`, 0 goes to `GAME_MODE_NONE` and so on up to 6 for `GAMe_MODEL_AI_DIFFCULT`. In `mail_type`, 1 goes to `Normal` and 2 to `System`. The pairing follows the wire number, not any guess about what the old names meant. I should still confirm that the new ordering in the enum definitions matches this, because a peer sending 3 will now be read as `GAME_MODEL_LADDER`. The `GAMe_MODEL_AI_DIFFCULT` spelling is unusual. The reason for it is unclear, but it has to match the declaration exactly or it won't resolve.

The code suggests a shortcut: replace the switches with plain `(int)` casts, as the `effectSourceType` writer partly does. I'm not doing that. The explicit switch keeps two useful properties. First, the wire number is decoupled from the C# numeric value. Second, undefined values throw instead of leaking onto the wire or into objects. Keeping the same switch shape also makes this a pure rename with no change in behaviour.

Some edge cases stay as they are:
- `mail_type` has no mapping for 0, so any value other than `Normal` or `System` still throws on write, and 0 throws on read.
- `Game_Mode` `Read` still initialises its result with `default(Game_Mode)` before the switch assigns a member.
The other `Game_Mode` switches elsewhere are also moving to the new names for 0 to 6. The read side I need to check there, along with any remaining references to old names in files I haven't touched yet.

Tests should pin the bytes:
- Each `Game_Mode` member writes its expected number. `GAME_MODE_NONE` writes 0 and `GAME_MODEL_ARENA` writes 5.
- `Normal` writes 1 and `System` writes 2, through both the standalone writer and the mail object writer.
- Each number reads back to the same member.
- A number outside the mapped set throws on read, and a cast value outside the members throws on write.
- A round trip through the mail object keeps its type.